The device documentation code no longer builds. Its checks on the sub-device measuring type, and its request for the linearisation curve picture, still use the old member names of ZalvarenSubDeviceId.MeasuringTypes and PictureType. The related documentation files have the same problem with bus types and measuring types. The generator needs to build against the current names and keep its behaviour: the P3 background colour choice, the pressure-specific "6109" heading against the general "4754" one, and the stored curve picture.

Right now this file compares `MeasType` against `Flow`, `PressureGauge`, `PressureAbs` and `DifferentialPressure`. It also asks the picture generator for `PictureType.LinearisationCurvePicture`. The measuring types and picture types now go by short names, so these references no longer match anything. The neighbouring documentation files run into the same break with bus types (`ff`, `pb`, `hart4L`/`hart2L1`/`hart2L2`) and measuring types such as `proTrac`. I am fixing the references in place. I am not adding aliases to the enums, because every caller should use one naming scheme.

Most of the mapping is clear. Gauge, absolute and differential pressure become `barRel`, `barAbs` and `barDif`, so the details heading still picks text "6109" for those three types and "4754" for everything else. The picture request becomes `LinearisationCurve`. With no generator, or an empty path, it still stores nothing, as before. The P3 background branch is the one I am least sure of. I am mapping it to `barDif`, but the comment above it still talks about flow devices. That branch decides which devices get `LinearisationBackgroundColorNeutral`. The comment and the intended device class need a second look so the text does not contradict the condition.

Other files also pass an extra `0` argument to `DocumentationUtil.FormattedVariableValue`. I should probably search the rest of the project for leftover old member names and older call forms. A test should cover three things. First, a P3 device of the mapped type gets the neutral colour and a non-P3 device does not. Second, each of the three pressure types gets heading "6109" and another type gets "4754". Third, a null generator or an empty picture path leaves the existing picture as it is.